The shared age-recalculation and gender-cleanup routines in clsBRIVIVEL000F030Common still declare their SQL parameters and gender checks with an older set of enums (EDbType and EGender). The rest of the data-access code is moving to the common parameter-type enum on clsDB and the common gender enum on clsConst. This class should use those shared definitions too. The project then builds and behaves consistently against one database-type vocabulary and one gender vocabulary. The SELECT, UPDATE and DELETE statements and their keys should keep doing exactly what they do today.

Today every age-recalculation routine in this class follows the same shape. It runs a SELECT on one of the LORRIRIA tables keyed by PATIENT_NO, then recomputes ages and writes them back with an UPDATE, declaring each parameter through setParam with an EDbType value. The tables are LORRIRIA_DEATH, _HSP, _CH, _EMERGENCY, _OPE and _CB. Text keys and the login user code use DB_CHAR, counters and ages use DB_INT, and LASTUPD_DT uses DB_DATETIME. Gender branching compares GENDER_CD against CStr of EGender.GENDER_MAN or EGender.GENDER_FEMALE. That happens in the LORRIRIA_CH update, in the female-only LORRIRIA_CB update, and in UpdProc_GenderMan, which deletes the breast-check rows for men.

The need comes from the surrounding code. Other classes are being moved off their own local type enums, such as DB_TYPE.VARCHAR and INTEGER, enmDBType.Chr, and ppText or ppNumber in a form. They move onto clsDB.Enum_dbType with dbNVarChar, dbInt and dbDateTime. If this class keeps EDbType and EGender, it ties the project to definitions that are probably being retired. It also leaves two parallel ways of describing the same parameter, so I am bringing it in line rather than keeping an adapter.

The mapping is mechanical but not quite neutral. DB_CHAR becomes dbNVarChar, so PATIENT_NO and LASTUPDUSER_CD go to the database as NVARCHAR instead of a fixed-width char type. I should check the column types of PATIENT_NO and LASTUPDUSER_CD in these tables. If they are CHAR with trailing padding, equality in the WHERE clauses should still match, but I want to confirm that clsDB does not pad or truncate differently for nvarchar. DB_INT maps to dbInt and DB_DATETIME to dbDateTime, and those should carry the same values as before. I am deliberately not choosing a per-column char type, so this class matches the sibling classes, which all use dbNVarChar for PATIENT_NO.

The gender switch needs more care. The comparison is string-based against CStr of the enum, so the numeric value of clsConst.Enum_Gender.Man must equal the old GENDER_MAN, and Woman must equal GENDER_FEMALE. The Japanese comment in UpdProc_GenderMan says the branch is for gender 1, so Man should probably be 1. I still need to look at clsConst to confirm both values before relying on them. If they differ, men would keep breast-check rows and women would skip the CB age update without any error being raised.

Nothing else in the statements moves. The SQL text, the WHERE keys, the order of the setParam calls, the setVal calls and the per-row loops all stay as they are. So do the single patient-wide updates in UpdProc_GenderMan and in the death update. Any remaining references to EDbType or EGender elsewhere in the project still need a search. Once none remain, those enums can probably be dropped, but that is a separate decision.

A test should cover one male and one female patient with rows in each table. For the male patient, it should show that the LORRIRIA_CB, LORRIRIA_CB_CHILD and LORRIRIA_CB_SB rows are deleted and that the LORRIRIA_CH update takes the male branch. For the female patient, it should show that CB_AGE and CB_MONTH_AGE are recalculated. It should also check that the death, hospitalisation, emergency and operation ages and LASTUPD_DT come back as before. The key lookups need checking for a PATIENT_NO whose stored value is shorter than the column width, since that is where the char-to-nvarchar move could change matching.